Save slots created between midnight and 1 AM show their time as "0:..." followed by AM, e.g. "0:15:3 AM". Players expect a 12-hour clock to show midnight as "12 AM", so the hour 0 case should display as 12 AM instead of 0.

The formatter parses hour, minute and second from arrayStrings. It picks "PM" when hour is at least 12, otherwise "AM". It then subtracts 12 only when hour is greater than 12. That maps 13–23 to 1–11 and leaves 12 as "12 PM", which is correct. Hour 0 falls through unchanged, so midnight prints as "0 ... AM". The AM/PM choice is already correct for 0. Only the displayed number is wrong.

The smallest fix is to extend the existing ternary so hour 0 becomes 12 and everything else keeps its current path. Rewriting it as hour % 12 with a zero fallback would also work. Extending the ternary keeps the current structure readable, and it matches the comment, which I'll update to state the midnight rule. Minutes and seconds stay unpadded as documented.

A test should pin down hour 0 → "12 … AM", 11 → "11 … AM", 12 → "12 … PM", 13 → "1 … PM" and 23 → "11 … PM".